In the tooltip code, the static flag that tracks whether the tooltip's topic object had its visibility changed is named `hidden`. That name is misleading. The flag is also set when the topic is shown rather than hidden, whenever its active state differs from the original. The name should say what the flag records, so that future edits to Reset do not misread it.

Right now the code computes `active` as `header` when a filter is present and as `originalActive` otherwise. It calls SetActive on the topic if its state differs, then sets `hidden = active != originalActive`. Reset restores `originalActive` only when that flag is set, then clears it. So the flag really means "the topic's state was changed from the original." That can mean the topic was switched on when it started inactive, which is not hiding at all. The comment already says "toggled", and the name does not match it. Someone reading `hidden` could reasonably "fix" Reset to always reactivate the topic, which would break the case where the topic was originally inactive.

This is a rename only, to `toggled`, at the field, the assignment in Set, and both uses in Reset, with no change in behaviour. I am making the same kind of clarifying rename in the files that change alongside it: `texture` becomes `label`, `c` becomes `items`, and `Font` becomes `FontSource` along with its users. There is no new logic for a test to pin down. A check that the code compiles and that tooltips still show and restore their header normally is enough.